The playback loop in the show player is harder to read than it needs to be. Items taken from the read buffer are cast to `PlayBuffer` even though the buffer already yields that type. Bytes from the Art-Net packet are cast to `int` for no reason. The reader thread goes through a throwaway local with an awkward name, and the UDP client that forwards packets is called `acks`, although it sends no acknowledgements. I want this noise cleaned up so the code says what it does, with playback behaviour left exactly as it is.

Right now the start of playback creates the file reader thread in a local named `threadFileReaded`, copies it into `readerThread`, and starts it through the local. It then waits on `bufferReady`. In three places it dequeues under `lock (buffer)` and casts the result with `(PlayBuffer)`. For the video player commands it reads `ArtNetPacket[2]` through explicit `(int)` casts, both for `displayId` and for `VideoPlayer.Stop`. When a `destinationAddress` is set it forwards the packet with a short-lived `UdpClient` named `acks`. None of this is wrong, but the casts and the temporary suggest a type mismatch or a second reference that isn't there. The `acks` name misleads anyone reading the send path.

I'll assign the new thread straight to `readerThread` and start it there. I'll drop the `(PlayBuffer)` casts, which is only valid if `buffer` is a generic queue of `PlayBuffer`. Its declaration still needs a look before I rely on that. If it turns out to be a non-generic `Queue`, the right move is to change the field's type, not to keep the casts. The `(int)` casts on packet bytes go too, because a byte widens to `int` implicitly. I'm assuming `Stop` takes an `int`, which its signature should confirm, so the overload chosen doesn't change. The client becomes `udpClient`. Wrapping it in `using` or reusing one client would also be reasonable, but that changes behaviour, and this pass is meant to be purely cosmetic.

Since nothing behavioural should move, the check is that the project still compiles without the casts. Existing playback behaviour should also stay the same. That covers events dispatched in order from the buffer, `nextData` falling back to null when the buffer is empty at start, video commands 1, 2 and 3 reaching the video player with the same display id, and forwarded packets still going out to `destinationAddress`.